Inserting a position row fails because shifting the profile entries one slot to the right reads and writes past the end of the profile. Editing a position limit also fails to keep the limits ascending and aligned with the rows. Both must work reliably.

When a row is inserted, the loop that shifts profile entries starts at pindex = profile.Length and writes profile[pindex + 1]. On its first pass it reads profile[Length] and writes profile[Length + 1], both outside the array. The highest valid target is Length - 1, so the loop must start at Length - 2. The loop still runs while pindex > feIndex - 1, and the last entry drops off the end, which fits a fixed-size profile. I need to check that the edge cases behave: an insert at the last slot, where the loop does not run, and a profile of length 1.

In the position-limit handler, UiValueToParameterConverter.SetPositionValue writes the new value into posParam before SetPositionIDValue runs. SetPositionIDValue probably needs the parameter to still hold its old value, for example to find where the limit sits and move it to keep ascending order. So I save the previous value, let the converter compute the new one, put the old value back, and pass the new value in explicitly. Doing the conversion myself would repeat the converter's logic, so I avoid that. Tests should cover an insert at the first, middle and last index without an exception, and an edit that moves a limit past its neighbour so that the rows are re-sorted.